When sandboxes are nested, looking up the sandbox context for a path gives back the outer sandbox rather than the innermost one that contains the path. Lookups should resolve to the most specific, deepest sandbox that contains the path, so nested sandboxes are honored.

Right now `Get` walks `ContextOrderByLocalPath`, which is sorted ascending by lowercased `LocalAbsPath`, and returns the first context where `DirectoryUtils.IsDescendant(path, absPath, true)` holds. When one sandbox lives inside another, the parent's path sorts before the child's. So the parent always matches first and the child is never reached. The early exit compares `absPath` to `path` and returns null once `absPath` sorts lower. That part is still valid, because no later path can be an ancestor of `absPath`. It just has to return whatever matched so far instead of null.

I'll keep the loop and the early exit. I'll record each match in a local `closest`, overwriting it as deeper ancestors appear, and return it at the break point and at the end. Ascending order means the last ancestor seen is the longest. Sorting descending, or comparing path lengths, would also work, but both would lose the cheap early exit. A test should cover a path inside a nested sandbox, a path only in the outer one, a path matching no sandbox, and casing differences. `GetOrThrow` probably inherits the new behavior.